When the password is changed on the Advanced page of the configuration dialog, the dialog that hosts the page is never told. It should learn of the change and react to it while it is open, and it should stop listening once it closes.

Today the configuration form builds `advancedContent` from `AdvancedConfigurationContentPage`, passing in `applicationConfiguration`. Nothing connects the page's password change back to the form, so the form can't update whatever depends on the password. The page exposes `PasswordChangeEvent`, and it is accessed through the type, so it is static. I'll subscribe `On_PasswordChangeEvent` right after the page is constructed, and that handler needs to exist on the form. Because the event is static, the page's class holds a reference to every subscribed form, so a closed form would stay alive and keep receiving the event.

So I unsubscribe in `Dispose`, before the `disposing` check, so the handler is removed whichever way the form is disposed. A static event is questionable compared with an instance event on `advancedContent`, but the page's declaration decides that, and I probably shouldn't change it here. One edge case: if the page constructor throws, the subscription never happens, and removing a handler that was never added is harmless. A test should open the dialog, raise a password change, and check the handler ran. It should then dispose the form, raise the event again, and check the disposed form no longer responds.